The "type" command in the test host presses Shift in the same frame as each capital letter. A real typist holds Shift down first. The fake touch-screen keyboard only recognises capitals when Shift goes down in that same frame, so input works differently from a person typing. Scripted typing should follow a person's key order, and capitals should still come through.

For each character, the "type" case in Host sends one Keys call. A capital gets an array holding both the letter and LeftShift, so they go down together. The release list is an empty KeyCode array. FakeTouchScreenKeyboard reads Shift with GetKeyDown, which is true only in the frame a key goes down. That is why the two have to land together, and why Shift held from an earlier frame gives lowercase. The two sides work only because they match each other. Neither matches how a person types.

I'll make typing follow a person: for a capital, LeftShift goes down in one frame and the letter in the next. Then one more Keys call releases every key for that character. On the keyboard side, Shift should be read with GetKey rather than GetKeyDown, so a Shift held from an earlier frame still counts. A test should check that mixed-case input comes out in the right case and that a lowercase letter typed after a capital comes out lowercase. That only works if Shift really is released.